Two problems with search and navigation. Searching for an abbreviation such as "geogr." finds nothing. The search window strips trailing characters like the dot, so the lookup runs for "geogr", and titles that the dictionary stores as "geogr." are never listed, in either book's amendments. The second problem is with history. After showing a user dictionary keyword and going Back to a headword, the user keyword still counts as shown, so the next-keyword step and refreshes act on stale state. Searching "geogr." should list the entries under their real titles, and only one keyword should ever count as current.

Right now the searcher holds `currentKeyword` and `currentUserKeyword` side by side, and their setters just assign. Nothing stops both from being non-null at once. The main form's refresh checks each one separately and visualizes whichever is set, so it can render both. Going back from a user keyword to a dictionary headword only sets `CurrentKeyword`, which leaves the old user keyword hanging around. Later steps that look at `CurrentUserKeyword`, such as moving to the next keyword, probably still pick it up. I want the two to be mutually exclusive. Doing that in the setters is simpler than hunting down every call site. Only a non-null assignment should clear the other one, so that resetting one to null never wipes out a keyword that is legitimately shown.

The "geogr." miss has two causes. `FindIndex` walks a sorted block and returns as soon as `SortKey(title)` compares ordinally greater than the key. "geogr." has "geogr" as a prefix and is longer, so it sorts after the key and the loop stops right there, before it ever tests the record. The fix is to keep reading while the title's sort key still starts with the key, and to stop only at the first title past that run. Substring searches already read the whole index, so they are unaffected. A side effect is that titles like "geography" get read too, but the stop still comes at the end of the prefix run, and the matcher filters them out.

The second cause is in `IsMatch`. It compares the whole title against the searched keyword, so "geogr." never equals "geogr". I'll also compare the title with `MbeSettings.GetNotNeededChars()` trimmed off its end. When `removeDiacritics` is set, that means comparing `SortKey` of the trimmed title; otherwise it is a case-insensitive invariant comparison. Exact matches on the untrimmed title still count, so existing hits don't change. "geography" trimmed is still "geography", so it doesn't match. The substring branch stays as it is. The displayed title remains the book's own "geogr.", because only the comparison uses the trimmed form.

I'm not changing the window's trimming, even though that would avoid the first cause. Other searches rely on it, and the lookup side is where the mismatch actually lives. The form's refresh handler touches history state separately, and that needs its own look so that a refresh doesn't push entries.

Tests should cover a few things. Searching "geogr." in the window should show "geogr." under the amendment nodes of both books. Picking the CsEn01 node should make that book's keyword current and put it at the top of the back history. In the history test, going from a headword to a user keyword, then Back, then next should leave `CurrentUserKeyword` null and step only through the headword sequence.